The GuiModels field controls have accumulated misspelled and vague identifiers. Examples are the polarity coordinator field spelled "Fiedl", a keypad handler spelled "Keypab", a default interceptor class spelled "Defatul", a bare "buttonNum" magic value, and a section comment that names the wrong field type. These make the code harder to search and read. The identifiers and comments should say what they mean, and runtime behavior and public API must stay exactly as they are.

In TopLabeledFocusReactiveTextBoxNumericPolarityField the private coordinator field is named polarityFiedlCoordinator. It is assigned in the constructor after InitializeComponent and returned from the PolarityCoordinator property, so fixing the spelling means changing those two places plus the declaration. In the label-size setter, the local buttonNum holds 18, and the label width is computed as the panel width minus the button width minus that value. The existing comment already calls it 18 more pixels subtracted along with the button width, so buttonRightMargin describes it better than a constant or any other restructuring would. The section comment says "TextBoxNumericField events", but the events beneath it, such as Reacting, forward to the focus-reactive inner field, so the comment should name FocusReactiveTextBoxNumericField.

All of these names are private or local. The public PolarityCoordinator property keeps its name and return value, so callers shouldn't notice anything. The same cleanup runs through neighbouring files. There, field_KeypabButtonClick and its subscription are renamed together, the style array in GetStringedCandidates becomes names, and DefatulInterceptor becomes DefaultInterceptor at every instantiation. The ESC check compares against (char)Keys.Escape instead of the literal 27, which is the same code. The one real risk is a missed reference, and the compiler catches that. A designer file or reflection-based lookup that uses the old private names probably doesn't exist, but it's worth a grep. Tests only need to confirm the label still gets width minus button width minus 18 and that PolarityCoordinator returns the instance built in the constructor.